The `migrate` console help is wrong about the target argument. Its description of `<target provider:connection string>` says it "Defines the source for the migration tool", copied from the line for the source argument. Users reading the usage text need that entry to say it defines the target, not the source.

In the usage text printed by the `migrate` program, the line for `<target provider:connection string>` repeats the wording from the line above it: "Defines the source for the migration tool." The lines under it speak of the target provider and of a database that will be created, and deleted first if it exists. So the header line contradicts its own sub-lines and makes the two arguments look alike. The fix is to change the one word to "target". I keep the column padding and tab layout exactly as they are so the help still lines up. Nothing in the argument handling needs to change.

A test should run Main with the HELP argument and capture console output. It should assert that the exit code is 0, that the text contains "Usage : migrate", and that it contains "Defines the target for the migration tool." That pins the corrected wording so it cannot fall back to the copied line.